In ValidatingNativeViewModel, HasErrors and IsInvalid are get-only auto-properties with no setter, so they never report what the host knows and stay at their initial value for the life of the view model. The class also has no constructor that takes the native connection, and disposal does nothing. Wanted: the view model is built over a native IConnection and keeps hold of it. Host value changes should surface as property-changed notifications. Both validation flags should reflect the host's current state. Disposal should release registered properties and the native connection, so bound UI reflects real validation.

Today HasErrors and IsInvalid are bare get-only auto-properties. Nothing in the class assigns them, so they sit at their default for the whole lifetime of the instance and anything bound to them never sees an error. There is also no constructor that accepts the native model, and __nativeFinalizerBody is empty. The fields m_spNativeModel, m_spModelObserver, m_pModelProxy, m_PropertyDestroyer and m_IsDisposed are probably never filled or torn down.

I'll add a protected unsafe constructor taking IConnection*. It wraps the pointer in a NativeModelHandle4 and subscribes RaisePropertyChanged through Module1.Observe, so every host value change is raised under its own name. It also casts the pointer to IObservableModelProxy* for m_pModelProxy. The sibling view models over geometry sources, designers and unit systems get the same shape, and I want this one to match. I'll then turn both flags into getters that ask NativeHost.Native.Of(RawNativeModel).Get<bool> on every access, rather than caching a value and pushing updates into a setter. The observer already announces changes by name, so a live read stays consistent without extra state. Teardown goes in a new __managedFinalizerBody. It takes m_PropertyDestroyer and nulls the field before invoking it, so a re-entrant call does not invoke it again, then resets the native handle and sets m_IsDisposed.

Derived classes now have to chain to the pointer constructor, as DesignerViewModel does with NativeModelViewModelBase2's. It still needs checking whether any caller reads the flags after disposal, since RawNativeModel may then point at a released model. Tests should show that both flags follow the host's value after a change. They should show that a host change raises PropertyChanged with the matching name, and that disposal runs the destroyer exactly once and sets m_IsDisposed.